The action-processing code in the BulletAction namespace has accumulated noise. It casts a Fire action through BulletDefinition before passing it to BulletManager.Fire. It wraps every Time.Result() in a float cast. The Actions clone loop names its variable def even though it holds actions. Fire.Clone also uses a pointless temporary. This should read cleanly without changing behaviour, so later edits to action handling are easier to follow.

The dispatch loop checks each action's type and forwards it. For Fire it casts the action to Fire and then to BulletDefinition before calling BulletManager.Fire. For ChangeSpeed, ChangeDirection and ChangeColor it reads Time.Result() and casts the result to float, then compares it with zero. I want to drop both casts. That only compiles if BulletManager.Fire accepts a Fire, directly, through inheritance or through an implicit conversion, and if Time.Result() returns a type implicitly convertible to float. Both are probably true, but I still need to confirm them. If BulletDefinition is reached through a user-defined conversion operator rather than a base class, removing the cast could select a different overload or skip the conversion, so I'll check how Fire relates to BulletDefinition. If Result() returns double, the assignment won't compile. I'd rather learn that than keep a silent narrowing cast.

In the Actions clone method the loop variable def suggests a definition, but it iterates IBulletAction items, so I'll rename it to action. Fire.Clone can return new Fire() directly. None of this should change behaviour. Existing tests that fire bullets and apply timed changes should still pass, including the time == 0 branch for each change type.